Picking a profile or pet picture sometimes loses or corrupts the picture already chosen. If the user opens the camera or gallery and backs out, or backs out of the crop screen, the earlier picture can be dropped or replaced even though the screen still shows it. Dismissing the source sheet without pressing cancel is not treated as cancelling either. Also, when a register or save request fails on the server, a retry should send the same picture again. Backing out at any step should leave the current picture in place.

Right now the picture command writes the result of TakePhotoAsync or PickPhotoAsync straight into the _file field. If the camera or gallery comes back with nothing, _file becomes null, and the placeholder or the earlier picture is lost even though the image on screen has not changed. The crop result is used without a check, so backing out of the crop leads to File.ReadAllBytes on an empty FilePath. The action sheet check only compares with AppLanguages.Cancel. Dismissing the sheet without a choice returns null, and that falls into the gallery branch.

I'll put the picked photo in a local MediaFile, and assign _file only after the crop returns a non-empty FilePath. Then any back-out simply returns and leaves the field alone. I could instead save the old _file and restore it on failure, but a local variable is simpler and the field is only written once everything has succeeded. A null sheet result will be handled the same way as cancel. The save path calls _file.Dispose() right after reading the bytes, before the request is sent. If the server rejects it, a retry has nothing to send. So I'll move the dispose to after a successful response and make it null-safe, because no picture may have been chosen.

The same pattern appears in the pet, owner-edit, and other picture view models, so each of them needs the same fix. Tests should check that cancelling at the sheet, at the camera or gallery, or at the crop step each leaves _file and the image unchanged. They should also check that a failed save followed by a retry sends the same image bytes.